The diamond rewards for villain kills and for levels reached repeat the same milestone logic in two places. Each one looks up its earning info, seeds the saved target, loops over every target the player has passed, adds up the reward and pays it with its own rewarded-video ID. Because the code is copied, a fix or tweak to one can miss the other, and adding another milestone reward means copying it again. I want one shared rule for how milestones are paid and moved forward. What players get for kills and levels must stay exactly the same.

Today `VillainKill` and `LevelCompelet` do the same thing with different inputs. Each gets its `DE_Info` through `GetInfo` and returns when `targetVal` is zero or less. If the saved target (`VillainKillReached` or `LevelReached`) is zero or less, it sets it to `targetVal`. Then, while the player's count (`TotalVillainKill` or `Level`) is at or above the saved target, it adds `GetReward(target, rewardMul)` to a running amount and raises the target by `targetVal`. Finally it calls `Pay` with the amount and a `RewardedVideoID`. Only four things differ: the `DE_Name`, the count, which saved field changes, and the video ID.

I'll move the body into one private method that takes those four things. The saved target has to be updated in place, so I'll pass it by `ref` rather than returning a new value for each caller to store. That keeps each caller to a single line and makes it impossible to forget writing the target back. This needs `VillainKillReached` and `LevelReached` to be plain fields on `diamondEarningData`, since properties can't be passed by `ref`, so I still need to check that. The old code already changed `diamondEarningData` through a local copy, so it is probably a class. I'll type the count as `double` so either counter converts to it implicitly. Whether both counters really widen cleanly needs a quick check.

The behaviour carries over exactly. A `targetVal` of zero or less still pays nothing. An unset target is still seeded. A count that jumps past several targets at once still pays each one in a single `Pay`, and `Pay` is still called when the amount is zero, as before. A test should check that crossing two targets at once pays the sum of both rewards and moves the saved target two steps ahead. It should also check that a count just below the target pays nothing, and that each caller still uses its own video ID.